Two problems in the shared form base. When a user closes a changed screen and answers Yes to save, a screen whose save only marks itself complete stays open instead of closing. Separately, the main MDI window is never recorded as the application's base form.

In the closing prompt's Yes branch, the save runs and its result is checked. But when the save does not close the form itself and only sets gbIsSaveComplete, control leaves that branch and falls into whatever follows the if/else chain. That probably cancels or otherwise blocks the close, so the form survives. I will return straight out of the handler once the Yes path has done its work, so the close goes ahead. I want the No branch and the save-then-close path to behave as before. The test pins this down: a form with SavesInPlace set, edited and closed with Yes, should save exactly once and end up disposed, alongside the existing case where the save closes the form itself.

The go_App_BaseForm assignment sits in the constructor, where this.Name is probably not yet set by the derived form's designer code, so the comparison never matches. Moving it into a Load handler wired up in initialisation means it reads the final name. The literal "mdimorpheus" probably doesn't match the main window's name either, so I will compare against "mdimain" instead. Whether every caller of go_App_BaseForm copes with it being set at Load rather than at construction still needs a look.